When the web-service reply for a CT-e delivery receipt (ComprovanteEntregaCTeWS) is saved, the target folder and file path are built with a hard-coded backslash. On a host where the directory separator is not a backslash, that check-or-create step and the later write aim at a single oddly named entry instead of the configured communication folder and its subfolder. Replies therefore do not land where the rest of the system expects them. The saved reply should go to the communication folder, then the given subfolder, then a file named after the given name plus "-ret.xml", whatever the platform.

Two methods in ComprovanteEntregaCTeWS save the reply in the same way. Each loads it into an XmlDocument, checks whether diretorio.diretorio_comunicacao plus pstrDiretorio exists and creates it if not, then builds the output name from that folder, pstrArquivo and "-ret.xml". The XmlTextWriter writes UTF-8 to that path with Formatting.None. Every join uses a literal "\". On Windows this works. Elsewhere the backslash is an ordinary character in a name, so Directory.Exists, CreateDirectory and the writer all miss the intended folder tree.

I'll replace each literal backslash with System.IO.Path.DirectorySeparatorChar, at all eight joins across both methods. The sibling classes DesacordoCTeWS, ManifestacaoDestinatarioWS and WebServiceDAL make the same swap, so every reader and writer of these "-ret.xml" and "-env-lot" files agrees on where they are. Path.Combine would be tidier, but it discards the base path when a later segment is rooted and handles trailing separators differently. I'd rather keep the plain concatenation all these classes share, so the only change is the separator. The comment example ("C:\com\dist\X-ret.xml") still reads correctly for Windows, where the separator is the backslash, and its warning about a double "-ret" suffix still holds. The file name pattern, encoding and formatting stay exactly as they are.

A few edge cases stay as they are. If diretorio_comunicacao already ends in a separator, the path gets a doubled one. Windows tolerates this, and other platforms probably do too, so I'm not stripping it. If pstrDiretorio is empty, the path also gets an empty segment. Any other place that builds these paths with "\" still needs a look. A test should check, on the current platform, that both methods create the subfolder under the communication folder and write pstrArquivo & "-ret.xml" inside it, and that no file or folder name contains a backslash on a non-Windows host.